When job result fetching is cancelled, the job sending loop in JobClientConnectionHandler throws instead of stopping cleanly. The causing packet comes back null, and reading its PaketType faults. A cancelled or failed fetch with no packet should end job sending quietly, logging the usual "breaking off" message.

Right now, after TryFetchAndProcessJobResults, the loop breaks when the fetch was unsuccessful and lastPacketReceived.PaketType is anything other than PaketTyp.JobResult. The comment already admits that on cancellation the causing packet is null, so that read throws a NullReferenceException. As a result the cancellation path, which should just end sending, turns into a fault. I'll change the read to a null-conditional access. A null packet then compares as not equal to JobResult, and the existing break with its log line runs. This matches the intended rule that any non-JobResult causing packet, null included, ends job sending. An explicit null check would do the same thing with more noise. I'll also update the comment so it no longer says the null case faults.

Edge cases: when the fetch succeeds, the short-circuit on fetchSuccessful means lastPacketReceived is never read, so that path does not change. A failed fetch whose causing packet is JobResult still lets the loop continue. A test should cancel during a fetch and assert the loop exits with the breaking-off log and no exception. It should also check that a failed fetch with a JobResult packet keeps going.